In the gift note box, event gifts always build their message from the item data's name. When the event reward is a unit, the message shows the wrong name, or none. Event gifts that grant a unit should name that unit, while item rewards keep showing the item's name.

In the eGiftType.Event case, the message is formatted with the HT_PRESENT_8_15 template from the sender, itemdata.aName for the current language, and the count. Nothing checks temp.rewardtype, so a unit reward is still looked up as an item. The case already has data in scope, which probably holds the unit's entry. I'll branch on temp.rewardtype == (int)eRewardType.Unit and use data.aName there, keeping itemdata.aName for everything else. This keeps the same localization key and the same user-name line, so only the name argument changes. I'm not adding a new string key.

I still need to check that data is actually filled in for unit rewards by the time this runs. If itemdata or data is null for the type that doesn't match, only the matching one gets dereferenced, which is why I'm branching rather than picking with a fallback. A test should show an event unit gift with the unit's localized name and an event item gift that still shows the item's name.